When a saved loadout holds fewer than five soldiers and upgrades, placement mode does not cope with the short list. The saved entries should fill their slots and the markers should still follow the money. Pressing the key for an empty slot should create nothing and throw no exception.

The test builds a level from the saved strings "0," and "10,", which gives one soldier and one upgrade. It then checks that the first unit marker and the first upgrade marker are green. With the mouse aimed at free ground, Alpha2 should leave currentUnit null, and Alpha1 should produce an M1. The placement code probably assumes five entries when it fills the marker and slot arrays or looks up a pressed key. With a shorter list, that would index past the saved data or spawn from an empty slot. I would make the code check the slot count rather than pad the saved lists with defaults. Padding would put soldiers in slots the player never chose.

Edge cases: a trailing comma in a saved string must not become a real entry. A key for an empty slot must be a quiet no-op, not a null spawn. The test should pin down the green marker colours, the null currentUnit after Alpha2, "M1" after Alpha1, and no "Exception" lines in the logs.